The player and opponent controllers each repeat the same stamina and health update. Each clamps the new value between zero and the maximum, then works out how far the bar moves. The duplicated arithmetic can drift apart between the two sides. The stats object should own the update and report the bar movement, so both wrestlers behave identically.

Right now PlayerController's ChangeStamina and its damage handler each read the current value from stats and clamp the sum between 0 and the max. They write it back, then pass the fractional change, (after − before) / max, to GameManager. OpponentController has the same code aimed at the opponent bars. The clamp and the fraction belong to the stats, not the controller. So I'm putting ChangeStamina and ChangeHealth on WrestlerStats. Each updates the value and returns the bar delta. The controller keeps only the call that forwards that delta to the right GameManager bar.

The knockout check after the health change still reads stats.CurrentHealth, and that works because the new method has already written the clamped value. Other callers that write CurrentStamina or CurrentHealth directly probably need a look. A test should pin down a few things: a change that hits 0 or the max returns only the part actually applied, the returned fraction is relative to the max, and both controllers produce identical results.